The UniformGravityField wrapper is out of step with the rest of the C# bindings. It sits in the `ixdedor` namespace and routes its native calls through `ixdedorSWIGPINVOKE`. Neighbouring wrappers such as Vec3Vector, Angle, OrthoMatrix3x3 and FrictionModel live in `agx` and call `agxSWIGPINVOKE`. Users looking for `agx.UniformGravityField` next to the other gravity and math types cannot find it. The class also depends on a different interop entry class than its siblings. It should live in `agx` and use the same interop layer as the rest, with its behaviour unchanged.

Today UniformGravityField is declared in `namespace ixdedor`. Every native call it makes goes through `ixdedorSWIGPINVOKE`. That covers the upcast passed to the GravityField base constructor and to `base.ReconfigureSwigPointer`, and the two constructor entry points `new_UniformGravityField__SWIG_0` and `__SWIG_1`. It also covers setGravity, getGravity, calculateGravity, createRigidBodyTask, createParticleSystemTask, and each `SWIGPendingException.Pending`/`Retrieve` check after them. The class refers to GravityField, Vec3 and Task without qualification, so it relies on those resolving from its own namespace.

The other wrappers in this set, Vec3Vector, Angle, OrthoMatrix3x3 and FrictionModel, are declared in `agx`. They all call `agxSWIGPINVOKE`, including its `SWIGPendingException` helper. This class is the outlier. Callers have to reach into a second namespace for one gravity type. The class also ties itself to an interop class that the others do not use. If GravityField, Vec3 and Task are meant to come from `agx`, the unqualified names here probably do not resolve as intended from `ixdedor`.

I will move the class into `agx` and point every native call at `agxSWIGPINVOKE`. I am choosing that over two alternatives. One is to keep `ixdedor` and add a using directive. The other is to keep a forwarding shim under the old name. Either one would leave two namespaces and two interop classes in play, which is exactly the inconsistency I want gone. A plain rename makes this file look like its siblings, and the unqualified GravityField, Vec3 and Task then resolve from `agx`.

Nothing about behaviour should move. The pointer handling stays as it is. The constructor keeps the derived pointer in `swigCPtr` and hands the upcast pointer to the base, and ReconfigureSwigPointer resets both through the same upcast. The two task factories still wrap the returned pointer with ownership false and map `IntPtr.Zero` to null. Every call except the upcast still checks for a pending exception afterwards and throws it if set. The comments on the pointer layout and on task ownership still hold. I am only changing which names the calls go through, not the order or the conditions around them.

What else needs attention: `agxSWIGPINVOKE` must actually declare every entry point this file uses. That means `UniformGravityField_SWIGUpcast`, both constructors, the three gravity methods, both task factories and `SWIGPendingException`. That needs a look in the interop class rather than an assumption. GravityField and Task also need a check that they are in `agx` and expose the base constructor and ReconfigureSwigPointer this class relies on. Any remaining code that refers to `ixdedor.UniformGravityField` or `ixdedorSWIGPINVOKE` will break and must be updated. That includes the native library's export names if they are prefixed per module. I also notice FrictionModel refers to a `ralneVo` namespace; that is outside this change, but it is another spot where names should be checked.

A test should first pin down that the project builds with the class as `agx.UniformGravityField`. Beyond that, it should construct one with an explicit gravity vector and read it back with getGravity. It should call setGravity and see the new value. calculateGravity at an arbitrary position should return the uniform vector. The default constructor should succeed. A native error should still surface as a managed exception. The task factories should return either null or a Task that does not free native memory when disposed.